Several locals across the codebase have misspelled or meaningless names, such as atomatedProperty, atomated, obj2, tph, osw, parts1, pi1 and mi1. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this serializer, the constructor loops over the model type's property definitions with a loop variable spelled atomatedProperty. GetPropertiesToSerialize casts the target to Automated into a local called atomated. Both are misspellings of "automated". Anyone grepping for "automated" misses them, and they read like typos. I'm renaming them to automatedProperty and automated. Both are method-local, so nothing outside the file can depend on them. Ordering is untouched: automated properties are still yielded first, then the base serializer's, as the comment says. The cast with `as` still yields null for a non-Automated target, and I'm not touching that.

The other files get the same kind of cleanup. I check each new name against the enclosing scope so it doesn't shadow or collide with an existing local or parameter. In GetMethod, for example, the early-return branch and the fallthrough get distinct names, mi and method. No behavioural test is needed. Building cleanly and the existing serialization tests passing are enough.